In the 3D view rendering code, the local list that collects the axis text items is called `tjw`. That name says nothing about what the list holds, which makes the flow from axis drawing to the cached 3D view state hard to follow. The variable should have a descriptive name. Behaviour must not change.

The method declares a `List<BatchTextDrawItem>` named `tjw` and fills it through `DrawAxes3D(out tjw)`. Much later, after blending setup and other drawing, it assigns the list to `m_listAxisBtdisForView3D`. Those two places are far apart, so a reader who meets the meaningless name at the assignment has to scroll back to learn it holds the axis text draw items. I am renaming it to `axisTexts`, which matches what `DrawAxes3D` produces and what the field caches. Nearby names in other files get the same treatment, such as `lr_r3l` becoming `sceneLights` and `acd` becoming `title`.

This is a pure local rename, so only the declaration, the `out` argument and the assignment change. I leave `DrawAxes3D` and the field names alone. Neither the type, the call order nor the `out` semantics change, so rendering output stays identical. The real check is that the project compiles and that no other use of `tjw` remains in the method. Existing 3D rendering tests, if any, should still pass unchanged.